Several controls and handlers in the Options window have names that do not match what they do. The Indexification and LinkPipeline "Test Login" buttons, and their click handlers, are named after a daily limit. The proxies context-menu item that marks proxies as private carries the typo "Selectex". The form's load handler is still called Form1_Load. The SpinRewriter test-login handler does not follow the naming used by the other buttons. Anyone reading or changing this code is misled by these names. Rename them so each describes its control, with no change to what the user sees or how anything behaves.

Both the Indexification and LinkPipeline group boxes in the Options designer have a ButtonX whose Text is "Test Login". Their Click events are wired to handlers that call runInBackground with indexificationTestLogin or linkPipelineTestLogin. The buttons themselves, though, are named indexificationDailyLimitNButton and linkpipelineDailyLimitButton. Nothing about them concerns a daily limit. The trailing "N" and the lowercase "p" in "linkpipeline" are also inconsistent with linkPipelineAPIKey and linkliciousTestLoginButton next to them. The context-menu item reads "Mark Selected Proxies As Private" on screen, but its field name says "Selectex". The form's Load event goes to Form1_Load, which is a leftover default name. The header comment in the code-behind also refers to Form1_Load.

This is only a naming problem, but it costs something. Anyone searching for the Indexification test-login button won't find it by its name, and the misleading field name tempts someone to attach daily-limit logic to it. I want one consistent pattern, a service name plus TestLoginButton with a matching _Click handler, and I want the menu item and load handler to say what they are.

Every rename has to happen in several places at once. Each field is declared in the designer, instantiated in InitializeComponent, added to its group box's Controls or its context menu's Items, configured (including the Name string), and wired to a handler whose method lives in the code-behind. If one spot is missed, the build breaks. I'm changing the Name string as well as the field, so the runtime Name stays equal to the field name. I could leave the handler names alone and rename only the fields. That would leave linkPipelineTestLoginButton wired to linkpipelineDailyLimitButton_Click, which recreates the same mismatch, so the handlers get renamed too.

The options form seems to be split across more than one partial designer file. The proxies context menu and the Load wiring are in one part, the indexing group boxes in another, and the SpinRewriter button in a third. So markSelectedProxiesAsPrivateToolStripMenuItem has to change both where it is declared and where it is added to proxiesContextMenu.Items. Options_Load has to change both in the Load subscription and in the method definition. The SpinRewriter handler becomes spinRewriterTestLoginButton_Click so it matches its button. The private worker spinRewriterTestLogin stays as it is. The header comment in the code-behind has to say Options_Load, or it will point at a method that no longer exists.

Location, Size, TabIndex, Style, ColorTable and Text stay exactly the same for every control I touch, so the layout and visible text don't change. Two things still need a look. First, any .resx entries or reflection code that look up controls by their old Name strings. Second, any other code in the project that refers to the old identifiers, since the compiler only catches references inside C# code it compiles. Once the Name strings change, a lookup through Controls by name would quietly stop finding a match.

Tests should check the wiring, not the spelling. Open the Options window and confirm that the load handler still fills every control from the options table. Click each Test Login button, Indexification, LinkPipeline and SpinRewriter, and confirm it shows its own "Logging in to … please wait" message. Use the proxies context menu to mark selected proxies as private and confirm they are flagged. A clean build is the first check, because any missed reference to the old names fails to compile.